Several heal and damage calculations wrap values in explicit float casts that do nothing: the integer percentage heals for Heart Drip, the item at case 18, Crimson Heart and the later max-minus-current heal, plus the HP recoup and Undies explosion damage in the special-abilities code. The casts make it look as though float precision is involved when it isn't, and the Heart Drip comment has to explain the cast away. The aim is simpler, clearer expressions with exactly the same in-game results; for example, 5% of 90 must still heal 4.

In the item manager, each percentage heal computes something like (stats.initial[0] * 5) / 100 in integer arithmetic, casts the truncated result to float, and passes it to Mathf.RoundToInt. The cast comes after the truncation, so it adds nothing: RoundToInt takes a float, and an int argument converts to float implicitly. Dropping the cast therefore keeps the same value, and 5% of 90 still yields 4. The comment on Heart Drip talks about the division happening "before the cast", so I reword it to say only that the division is integer, which stays true. The same reasoning covers case 18's heal and Crimson Heart's 30% heal. For the heal of stats.final[0] - stats.final[1], the subtraction's result goes to RoundToInt either way, so the outer cast is also redundant.

I deliberately do not turn these into real float divisions. That would change gameplay numbers, and the comment documents the truncation as the intended behavior.

In the special-abilities code, the cast on ExtraInts[0] is redundant whether or not the other operand is already a float. That is probably the case, since abilityValues is probably a float array, making hpPercentageRecoup and abilityValues[15,0] / 100 floats. I do not need to confirm this, because if abilityValues were an int array, the division by 100 would already truncate before the multiplication, so removing the cast would leave both results unchanged. A test should pin down that Heart Drip heals 4 on a base of 90, that Crimson Heart heals 27 on a base of 90, and that the recoup and explosion values still ceil fractional results the same way as before.